The 培养计划学生(30类) scheduling page lists a department's category-30 students who are still in school, but nothing guards that behaviour. Nothing checks that the admin menu links to it, that the department filter and query work, or that the headcount and row output are right. It also goes unchecked that students who have left, or who belong to another category, stay out of the list. This page should get the same regression coverage as the other scheduling pages, so a later change cannot quietly break the list or start showing the wrong students.

The scheduling-2 test class already covers a run of pages: English archive scores, teacher passwords, the teaching-practice reviews, timetable conflicts, staff entry, supervisor students and teacher task books. The training-plan page for category-30 students has no test of its own. I want one end-to-end fact in the same style. It seeds data through Site.Sql, logs in as admin through Browser, checks the menu entry, and then drives the query form.

For seed data I use a fresh department code, S2TP in py_xs, so the rows cannot clash with other tests in the shared "site" collection. In xj I insert three students. TPX01 is category '30' with status '1' and an entry date. TPX02 is category '30' but status '2'. TPX03 has status '1' but category '11'. Only TPX01 should come back. The other two each fail on a single condition, so one assertion covers the in-school filter and the other covers the category filter. TPX02 also has a null rxrq. Because it is filtered out, the test does not pin how the page shows a missing date, and I leave that alone rather than guess.

For navigation I assert the exact anchor in leftmenu.aspx?ma=12, including target="main", since that is how users reach the page. Next I GET the page to pick up its form state, then post SearchYxZy1$drpyx = S2TP with the cmdQuery.x image button. After that I assert the count text "(共:1人)". I also assert the row fragment exactly: the popup link carrying studentid=TPX01&Action=view, the name, then 男, then an &nbsp; cell, which is probably an empty field for this student, then the date formatted as 2030/09/01. Matching the whole fragment fixes the column order and the date format, not just that the name appears somewhere. I check exclusion by making sure neither TPX02 nor TPX03 appears anywhere in the HTML.

No production code should need to change for this. The one other edit is to the class summary comment, which lists the pages the class covers. I add the new page there by its Chinese label and page name, so the list stays accurate.